The camera and color command methods in the instrument driver are cluttered with noise. Enum values that are already cast to byte get passed through Convert.ToByte again. Command buffers are built in a temporary array and then copied into a second variable. The local instrument handle is reassigned from instHandle in the middle of methods for no clear reason. There are also small redundancies such as extra parentheses and a throwaway loop variable. I want this tidied so the protocol bytes are easy to read and review, with exactly the same bytes sent to the instrument and the same exceptions thrown as today.

Right now almost every method that targets a camera geometry fills its geometry byte with Convert.ToByte((byte)geometry). The cast already produces a byte, and Convert.ToByte of a byte returns it unchanged, so the outer call does nothing. The cast alone keeps exactly the same value and the same behavior on an out-of-range enum. In the fixed-exposure methods, the constant low and high bytes (248 and 1, 247 and 17) are also wrapped in Convert.ToByte of an int literal. All four literals fit in a byte, so plain literal assignment compiles and stores the same values.

Several methods, including TakePicture, TakeAllPictures, GetViupsRaw, GetViupsCorrected, UnitFlags, the calibration status readers, the calibration date getters, CameraMeasurementAvailable, the color state reader and DeleteWorklistItems, declare an unassigned array. They then build a second, underscore-prefixed array and finally assign one to the other. Declaring and filling a single array gives the same contents, because nothing else holds a reference to the temporary. In the command trace, the loop copies each element into a local before appending it, which I can fold into a direct command[i].ToString(). The cyan-tile check has doubled parentheses around its argument, and removing them is purely cosmetic.

The one change that needs care is dropping the repeated instrumentHandle = instHandle lines that sit between two commands in the same method. Each method reads instHandle into the local at the top. If the local is passed by value and instHandle is not changed by the first command, the reassignment is a no-op. Before removing it I still need to confirm two things. First, that ExecuteSimpleFmtCommand and ExecuteFmtCommand take the handle by value. Second, that nothing in them, or in the dialog shown before the command 228 call, writes to instHandle. If either is false, I would keep the reassignment rather than risk sending a command to a stale handle.

I deliberately leave Convert.ToByte(exposureTime % 256) and the high-byte conversion as they are. The comments there state that negative values, or values of 65536 and above, make Convert.ToByte throw OverflowException. A bare cast would silently wrap instead, which changes behavior callers may depend on. For the same reason, the Convert.ToByte(cyanTile) call on the string reply stays. It parses the reply and throws on non-numeric input, and that is not a simple cast. Likewise I leave alone the comment in the first exposure method that notes the first command's trailing zero byte. That is a protocol detail, not something to normalize in a cleanup.

Nothing outside these methods should need to change. The public signatures, return types and the command bytes all stay the same. The trace output format is also unchanged, since it still appends each byte's string form followed by a comma and trims the last comma.

A test should pin down the exact byte sequences. With a fake or recording command executor, I would call TakePicture, the three exposure variants, LimitExposure and the getters for each CameraGeometry value, and assert the buffers match the current ones. Those expected buffers include 63, 1, geo, 248, 1 and 63, 1, geo, 247, 17 for the fixed exposures. It should also assert that a negative exposure time, and one of 65536 or more, still throw OverflowException. It should check that the trace line for a command is identical before and after. Finally, both commands in a two-step method should go to the same handle.